Several drag handlers in this form start a window move by passing a bare 2 as the hit-test code for a non-client button press. Readers must know that 2 means the title bar. The call should say so by name, matching the other forms in the project.

Three mouse-down handlers here share one pattern. On a left click they call ReleaseCapture and then send WM_NCLBUTTONDOWN with a literal 2, so Windows treats the press as a click on the caption and drags the borderless window. The behaviour is correct, but the magic number only makes sense because of a comment beside one of the calls. The other two calls have no comment at all. The sibling forms that are changing alongside this one use HT_CAPTION for the same call, so I am doing the same here.

I am passing HT_CAPTION rather than writing the number with a comment at each site, so the meaning lives in one place. I still need to check that HT_CAPTION is declared where this class can see it, with the value 2. Nothing else should change: the messages sent and the drag behaviour stay identical. A quick manual check that each panel still drags the window is enough.